OrnamentManager loads its "ornament" prefabs through Addressables but never releases them, so the assets stay resident after the manager is gone. Its OnDestroy also throws a null reference if the load hasn't finished or has failed. Teardown should free the loaded assets and never crash.

Init fires Addressables.LoadAssetsAsync for the "ornament" label and attaches OnLoad, but discards the returned operation handle. OnDestroy then calls m_PrefabList.Clear() unconditionally. Two problems follow. Without the handle there is nothing to pass to Addressables.Release, so the ref-count on those prefabs never drops and they are never unloaded. And m_PrefabList is probably only assigned in OnLoad, so destroying the manager before the load completes, or after it fails, dereferences null.

I'll keep the handle in a field, subscribe Completed through it, and release it in OnDestroy after guarding the Clear with a null check. Releasing the handle is preferred over releasing individual results, because the list itself is what the handle owns. I'm applying the same pattern to HourGlassTowerEff and EnemyAlert. A test should destroy the manager both before and after the load completes and check that no exception is thrown. It should also confirm the assets' reference count returns to zero.